The guild member list row's position combo box has been restructured so that the combo sits directly on MasterSection rather than on a nested PositionBtn child. The promote-to-Elite-Member test still targets the old hierarchy paths and needs updating so it keeps exercising the promotion flow end to end.

Right now the test reads Carl's position label at "MasterSection/PositionBtn/Label". It opens the dropdown by clicking "MasterSection/PositionBtn" and picks "MasterSection/PositionBtn/Box/EliteMember". In GuildMemberListSlot the combo is being looked up with GetComponent on MasterSection itself rather than GetComponentInChildren. That means the BoxBasedComboBoxLabel probably now lives on MasterSection and the PositionBtn layer is gone from the prefab. So the old paths would resolve to nothing and the test would break on a null Find, not on real behavior.

I'll drop the PositionBtn segment everywhere: the label becomes "MasterSection/Label", the click target is "MasterSection", and the option is "MasterSection/Box/EliteMember". The rest stays the same: the initial "Member" assertion, the AlertPopupPanel confirm, and the server-side check that ours.Grades[carl.Index] becomes EliteMember. I should still check the prefab to confirm Label and Box are direct children of MasterSection, and look for any other tests or code that reference PositionBtn.